Every scene and prefab builder keeps its own private copy of the same small helpers: a named child, a label, a tappable button, and a queued window that starts hidden. The copies can drift apart, and a fix made in one misses the others. Each piece should be defined once and shared.

This builder, like the others in the Start namespace, ends with private static Window, Button, Label and Child helpers. Child makes a named GameObject under a parent. Label adds a UILabel to such a child. Button adds a BoxCollider and a UIButton. Window adds a QueuedWindow with full darkening and deactivates the object. The other builders repeat the same bodies, some with all four helpers, one with Button, Label and Child, and some with only Label and Child. I want one public static class that holds them.

I'll bring it in with `using static` rather than qualifying every call. That way the many existing calls to Child(...), Label(...) and the rest resolve unchanged. I have to remove the local copies, or the calls keep binding to them instead of the shared ones. Builder-specific helpers stay where they are: Message, Close, Background and the localized label. The behavior is unchanged, so the check is that each built scene still gets the same hierarchy and components. The builders not in view here still need a look for leftover copies.